When several independent items fail, for example the bit entries of an ext-UI box, the code stops at the first error. A user fixing the configuration then finds the problems one at a time. I want every item tried, and all of the failures reported together in one error, in the order they happened.

The static Exceptions class only offers single-exception helpers, such as Unreachable. Code that loops over configuration items has two choices today: let the first throw abort the loop, or swallow errors. GeneralTypeBitBox.Initialize wants to collect an exception per failing item and then throw them together after the loop through a ThrowIfNotEmpty call. That call probably needs a concrete exception type to wrap the list. I'm adding a nested FIFOedException beside the other helpers. AggregateException would also hold several errors, but its message doesn't list the inner messages line by line, and that listing is what a user reads in a message box.

The constructor joins the messages with Environment.NewLine and copies the sequence into an array with ToArray, so a lazy or reused enumerable can't change the result later. The sequence is enumerated twice, so the caller should pass a materialized collection. An empty sequence gives an empty message. The ThrowIfNotEmpty extension still needs a look to make sure it only throws when the list has entries. A test should check the message order and line joining, and that Exceptions keeps the originals in order.